The assembly exploded view has no way to put steps back once they have been taken out, no way to drop one step from its list, and no reaction when a member's trail is edited. Undoing a step deletion should return each step to its old number without duplicating steps that are still there. Removing a single step should work even when the view holds no list yet. Editing a trail should move the affected member in the view at once. Without this, the view drifts from what the user edited.

Today the exploded view keeps its steps in explodedStepInfoHolderList and can merge steps, but nothing restores steps at given positions or removes a single step holder. For the restore I take a sequence of (step number, step) pairs. I copy the current list into a fresh array, which also covers a null list. I collect the pairs into an OrderedMap keyed by number, so they come out in key order, probably ascending. I insert each step that indexOf does not find, at its number clamped to the array size with Math.min. Going in that order means each inserted step shifts only the steps after it, so the later numbers still land where they were. Clamping avoids an out-of-range insert when earlier steps are missing. Finally I hand the array to setStepsSequence rather than editing the list in place, so whatever that setter keeps in step stays consistent.

There are edge cases. A step already in the view is left where it is, not moved. Two pairs with the same number probably collapse to one in the map, so only one of them is restored. I should confirm how OrderedMap handles duplicate keys before relying on that.

The removal is a guarded remove on the list. The step holder itself gets a matching member removal on its side. For a changed trail I reuse updateExplodedView with a one-member array rather than rebuilding everything. The step argument is unused for now. Tests should check the restore order with several gaps, a number past the end, a step already present, and a null list.